Several nested operand classes inside ExpressionEvaluator have names that do not describe what they hold. The single-precision float operand is called BinaryOperations, the native-integer operand is called ComparisonOperators, and the unsigned 32-bit operand is called SizedValueFactory. Anyone reading the evaluator or its tests has to open each class to learn what it is, and call sites like `new BinaryOperations(1f)` read as nonsense. Each operand type should carry a name that matches the value it wraps, alongside the existing Int64Value and BoolValue. Behavior should stay exactly the same.

The class now called BinaryOperations is a sealed partial PrimitiveValue that wraps a single `floatValue`. Its static helpers Add, Remainder, Quotient, Negate and CopyFrom all read singles from their operands and wrap the result in a new instance. Clone and a helper that converts a `bits` value to float do the same. So it is a float operand, and its name misleads. The operand classes that read cleanly, Int64Value and BoolValue, are named after the type they hold, so I'll follow that pattern and rename it FloatValue. For the same reason ComparisonOperators, which wraps an IntPtr handle, becomes NativeIntValue, and SizedValueFactory, which wraps a uint, becomes UIntValue.

Every method body stays as it is. The rename only touches the class declaration, the constructor, and each `new` expression inside the class: Quotient, Clone, CopyFrom, Negate, Add, Remainder, the conversion helper, and the division helper around line 190. A suffix like "Operand" is another option. I won't use it because it would clash with the existing naming pattern. These are partial classes, so every partial declaration of each class has to get the new name. If one is missed, the compiler sees two different types instead of one merged class. I still need to search the whole project for any other part declarations or references, such as factory switches that map type codes to these classes.

The tests construct these types directly, so they need the same renames: the NativeIntValue dispatch checks, the UIntValue compound and NarrowToInt32 checks, and the float arithmetic test. That float test should keep asserting the same results, for example that Add of 1 and 4 gives 5 and that Divide gives 0.25. Unchanged expected values are what show the rename had no effect on behavior.